The report page's load handler declares the sample ID as a string but names it intSampleID, and the current user code, also a string, is named intOperator. The names claim an int type that the variables do not have. That misleads anyone reading or editing the method, and someone could end up adding a parse or comparison on the wrong assumption. The local names should use the string prefix so they match their declared types and the strXxx convention the method already follows. Page behaviour, including the values stored as assistant data and passed to the report systems, must stay exactly the same.

Inside the !IsPostBack branch of the load handler, the page reads SampleID from the request through SYDAFENString.ToString. It stores the result in a string local named intSampleID. It uses that local over and over: GetIsCons, reportSystem.IsUsefulReport, DataIsModify for the "M" and "S" types, RetrieveCoorAliasList, DefineFormulaSystem.GetFormulaBySampleID_Full, fsys.GetFetchFormulaStamp, and SetAssistantData for ReportCell/SampleID. The user code from GetSessionStringValue(SESSION_USERCODE) is held the same way, in a string called intOperator, and is used only in SetAssistantData for ReportCell/Operator. The locals next to them, strSampleGUID, strType, strSurfaceID and strIsCons, already carry the str prefix. The int prefix on these two is simply wrong.

The problem is the name alone. The type is string and every callee receives it as a string, so nothing breaks at runtime. The risk is the next edit: a reader who sees intSampleID may think it is already numeric and write code that compiles only after a cast, or assume it has already been checked when it is really an unchecked query-string value. I plan to rename the two locals to strSampleID and strOperator. That fits the convention the method already uses.

I looked at the other way to fix it, which is to make the variables actual ints. That would mean parsing Request["SampleID"] here and then choosing what to do when the value is empty or not numeric. Today an empty or bad value just flows through as a string, and a parse here could throw on input that currently reaches the callees unchanged. The callees take strings, so I would have to convert straight back, and those signatures belong to other classes. A user code is not necessarily numeric anyway. Renaming is the change that makes the name honest without altering behaviour, so that is the scope.

These are plain locals inside one method, so the rename stays inside its body. I need to catch every use, since a missed one simply won't compile and that makes the rename self-checking. The assistant-data keys "SampleID" and "Operator" are string literals, not the variable names, so the client side that reads them is unaffected. I also need to check that neither new name clashes with something already declared in the same scope. strSampleID and strOperator do not collide with any local used in these hunks, but I'll check the rest of the method too.

The same naming problem shows up elsewhere and I'm fixing it in the same pass. Two SortLsit_Bind methods take a string parameter called intFirmSortIDSelected, which becomes strFirmSortIDSelected, and one XML doc param tag refers to it by name and has to change with it. The firm-sort page stores a long in strStamp, which becomes lngStamp in the save, delete and tree-building code. In that file the stamp is written into NodeData as field 3, so I must keep the concatenation order exactly as it is, or the Split('&') reads later on will shift.

There is no logic to test here. The real check is that the project compiles with no leftover references to the old names. After that, a smoke test of the report page should show the same RepealButton and Print visibility for a given SampleID and Type, and the ReportCell SampleID and Operator assistant data should still hold the same request and session values. On the firm-sort page, saving a node twice in a row should succeed, showing that the stamp still goes into NodeData and gets refreshed from the updated row.